Renaming or deleting a layout does not leave every window in the right state. Chart-side windows follow the change, but dialog, spread tape, all-price and floating layout windows are only told to save themselves. Nothing then re-checks whether they belong to the current layout, so they can stay on screen or in the taskbar under the wrong layout until something else refreshes them. After a rename or delete, each of these windows should pick up the new layout name and immediately show or hide itself to match the current layout, the same way the other window types do.

In both the rename path and the delete path, the loops over `dialogs`, `spreads`, `allPrices` and `floats` call `Save()`, after setting `LayoutName` on rename and after the close check on delete. Elsewhere in the project `Save()` on these windows returns a settings object (`base.Save()` hands back `StyledWindowSettings` used to clone a window). So here the call builds settings and throws them away. It does nothing to the window's visibility or taskbar state. The comment in the delete path about rows says those are "only closed or shown and hidden here, and are never saved", which is how these windows should be handled too. Saving is the wrong operation for this step.

The fix is to call each type's visibility routine in place of `Save()`. That is `UpdateVisibility()` for spread tape and all-price windows, `ApplyTaskbarVisibility()` for dialog windows and `ApplyVisibility()` for floating windows. Those routines probably compare the window's layout name with the current layout and hide it and drop it from the taskbar when they differ, like the Level2 window's version does. That still needs a check for each type. For dialog, spread and floating windows I go through `SetLayoutName`/`GetLayoutName` rather than the `LayoutName` property. The layout-name matcher that filters these windows also moves to `GetLayoutName()`, so both sides read the name the same way. `AllPriceWindow` keeps using `LayoutName` directly, and its matcher stays as it is.

The ordering matters on rename: the new name must be set before visibility is applied. Otherwise a window on the renamed current layout would compare its stale name against the new current layout and hide itself. Tests should rename the active layout and assert that a window of each of these four types stays visible with the new name. They should also check that a window on a non-current layout stays hidden and out of the taskbar. Deleting a layout should close the windows whose layout is no longer in `Layouts` and leave the others in the correct visibility.